The UI test harness that plays scripted steps against the running program stalls under Mono. When a step opens a modal window, such as a message box or a search prompt, the steps meant to run inside that window never run, and the test only ends when its deadline passes. Tests need to play the same way on Mono as on .NET. When a step fails, every open window should still close cleanly. Scripts also need a step that types text into the program's plain input box and confirms it, so the search in the person–project form can be tested.

Right now RunProgram starts a 50 ms Timer, and its Tick handler runs the next step directly. When a step shows a modal window, the steps after it are supposed to play inside that window's message loop on later ticks. But Mono does not tick a timer while that same timer's Tick handler is still running. The modal loop is nested inside the handler, so nothing more happens. On failure, the catch block closes every open form in reverse order from inside the step, while modal loops are still nested under it.

My plan is to keep the timer as a pump and move the step itself into an Action. A hidden Control that has its handle created runs that Action through BeginInvoke. Each tick returns at once, so Mono keeps ticking. A posted flag stops a second step from being queued before the first one starts. playNext clears the flag as soon as it begins, which lets the next tick queue the following step while the current one sits in a modal loop. On failure I stop queueing steps. Each tick then closes only the newest open form, so every nested modal loop unwinds in order instead of having outer forms pulled out from under it. The invoker needs disposing next to the timer in the finally block.

For search I add an Input step. It picks the last visible form whose type is exactly Form, which is probably how the input box is built. It sets the form's single TextBox, clicks its AcceptButton, and reports false while no such box is open. Tests should cover steps that run inside a message box and inside an input box, and a failing step that still lets RunProgram return and rethrow. Mono's grid also needs AllowUserToAddRows turned off elsewhere.